Several problems in the weapon/equipment shop screen need fixing. The suite list has six rows, but paging stops after the fifth and wraps back, so the last suite can never be seen or bought. When the radar is the main item in the "All" props category, Buy does not buy the radar, and its name and description are not always shown. Opening the shop from an equipment slot can start partway through the list, left over from an earlier browse, instead of at the slot's first item. Players should be able to reach and buy every item they are shown.

ShowSuites wraps suiteIndex back to 0 once it reaches 5, and the paired msuiteIndex uses the same hard 5. The suite tables (suitesCount and suitesTypeIndex) have six rows, so the sixth is unreachable. Rather than change the literal to 6, I'll compare against suitesCount.GetLength(0), so the wrap follows the table if rows are added. The doc comment on suitesTypeIndex, which presently documents the unreachable row, should then say that all rows are cycled. The existing suite test that paged once from suite 2 back to suite 1 now needs two NextBtn clicks, and selecting suite1 there shows Grenade3.

ResponseProp decides whether Buy is a radar purchase by checking qpropType == QPROPType.RADAR. But the radar also appears in the ALL category, where that check fails and the buy goes down another path. What matters is which item is on the main view, so I'll test mpropIndex against radarIndex[0]. In the display code, propName and propDesc are set to the radar text only inside the branch that shows the price, so in the other branch they keep whatever was there before. I'll set them after the branch so they are always correct.

ShowQPROPType and ShowQWPType change the category but leave propIndex and wpIndex as they were. So a shop opened from an equipment slot starts at a stale position. Resetting each index to 0 there makes it start at the slot's first item.

Tests should cover three things. Paging to the radar in ALL and buying it should set bRadar and take its price from the coins. Opening from slots Right3 and Right4 should land on the radar and on the first sub gun. Paging through the suites should reach the sixth suite.